The async check class in the Alfred namespace no longer builds against the updated core interfaces. IAsyncNdujaCheckSupport now declares write-only delegate properties for the status and update checks, and the class does not say that it implements them. Its HTTP handling also writes status codes as a partly qualified Net.HttpStatusCode, which is fragile inside the Jallavik.Framework namespace tree. The class should compile again and fulfil the interface, so callers can supply the handlers through the interface. The HTTP responses, including 204 No Content, must be handled exactly as they are today.

The class already has both delegate properties. NdujaCheckStatusAsyncDelegate and NdujaCheckUpdatesAsyncDelegate are Protected Overridable read-write properties, and their getters return the built-in handlers. For the update delegate that is AddressOf proNdujaCheckUpdatesAsync. The status getter's comment says it always returns the built-in handler, so replacing it means overriding the property. What has changed is the interface. IAsyncNdujaCheckSupport now declares two WriteOnly properties with those exact names and delegate types. VB does not bind interface members by name, so without an Implements clause on each property the class no longer satisfies the interface and the build fails.

My fix is to add the Implements clauses to the existing properties instead of writing new ones. A read-write property may implement a write-only interface property in current VB. Implements also works no matter what access level the member has, so the properties can stay Protected Overridable. That keeps the class's public surface the same, and callers reach the setters only through the interface. I could make the interface properties read-write or add separate public setters, but both would widen the contract for no reason.

I still need to read each property's setter. The status getter's comment suggests that a value assigned through the interface may never come back out of the getter. I will check what the setters do with the value so the interface is not promising something they do not deliver. The update delegate's type is CancelEventArgs in this class and System.ComponentModel.CancelEventArgs in the interface. I need to confirm those are the same type here and not a local generic CancelEventArgs with a similar name, or the Implements clause will not match.

The second issue is the response handling in the three request paths: the licence list, the update list and the update URL. Each path compares resp.StatusCode against Net.HttpStatusCode.NoContent, both in the If expression that decides whether to read the body and in the branch that parses an empty string. Net is a partial name. Inside Namespace Jallavik.Framework.Nduja.Alfred the compiler probably resolves it against the enclosing namespaces before any project import of System. A Net namespace anywhere in the Jallavik.Framework tree would hide System.Net and break or redirect these references. The core file is moving from ComponentModel.EventHandlerList to System.ComponentModel, so I will write System.Net.HttpStatusCode in full here too. I prefer that to an Imports line or an alias, because it does not depend on what else the file or project imports.

The behaviour must stay exactly as it is. A 204 still skips ReadAsStringAsync and parses String.Empty. A success status still parses the body. Other statuses still fall through to the existing error branch. The text of each comparison does not change, only how the enum is named. I will also look for other partly qualified Net. or ComponentModel. references in this file that resolve the same way.

Tests should first confirm that the project builds and that an instance cast to IAsyncNdujaCheckSupport accepts assignments to both delegate properties. The HTTP paths need a stub handler that returns 204. For each of the three endpoints, the test should check that the parser receives an empty string and the body is never read. A 200 response with a body should still be parsed as before.